The domain tables window has three faults that no test catches. Filtering by a DNS server on the first listing does not work, because the DNS condition only works in listings that include the nameserver table. The technical-contact button on the contacts tab does not open the domain's technical contact. Assigning two labels in one run saves the checked domains only under the first label. I want a test for each fault, run against the demo data, so that these fixes stay in place. The label test must not leave test labels behind.

In frmTables, GetFiltro builds the DNS condition as an OR over t3.dns1 to t3.dns12, added as a bare clause. Only the contact listings and case 4 join t3. On the first listing, cbMostrar index 0, the clause refers to a table that is not in the query. The fix turns the condition into "tabla.dominio IN (SELECT dominio FROM token t3 ...)", which works in every listing. The test picks index 0, puts "dns1.hospedaxe.example" in txDNS and runs buMostrar through SenMensaxes. It checks that chkDNS ends up checked and that the only domain listed is asociacion-demo.org.

The contact buttons parse the button name as a ContactType and then CType that value to Tasks.TipoAccion. This relies on the two enums having the same numbers, and for Tech they probably do not. I will parse the name straight into TipoAccion, so "buContactAuxBilling" maps to ContactBilling. The dialog is modal, so the test needs a way to read it while it is open. I am adding a helper to Entorno that starts a timer, finds the visible form of the given type and passes it to a callback that must close it. The test checks the first listed domain, opens the tech contact and expects the first name "Martín".

In the label action, each checked domain is unchecked inside the loop over labels. The second label then finds nothing checked and gets an empty list. The fix is to uncheck the domains once, after all labels are done. The test checks ejemplo-demo.com and tienda-demo.es and adds proba_a and proba_b. After buExecuteEtiquetas, it reads a fresh LoginInfo("demo","demo") and expects both domains, in any order, under each label. A Finally block deletes label_proba_a and label_proba_b with Utils2.DelOptionRegistry and calls actLogin.ReloadEtiquetas, so a failed run does not leak labels into other tests.

Separately, AddTask now gets an empty List(Of Integer) instead of Nothing. CambiosTests gets a matching check that the DNS action reaches the service for each checked domain. It runs after the rules tests, because it changes the servers of ejemplo-demo.com and nuevo-demo.net.